The diagram view leaks GDI objects: each redraw of the bold title creates a font that is never freed, and building the colour scale image allocates a new pen for every pixel row. The 2D data rendering also reuses a stale column cache between data rows. Long sessions should stay stable, and each row should render correctly.

Drawing the title swaps diagram.DiagramFont for a freshly constructed bold Font, then restores tempFont, so the bold font is simply abandoned until the finalizer gets to it. The legend bitmap loop calls new Pen for every row of height h and never disposes it. Both are unmanaged GDI handles, and repeated redraws can exhaust them. I dispose the bold font right after DrawLabel, while it is still the current DiagramFont and before tempFont goes back. For the scale I wrap each pen in a using block. Caching one pen and changing its Color would also work, but a using block keeps the change small.

In the row rendering, previousxd remembers the last data column so that neighbouring screen columns mapping to the same data column can reuse it. It is not reset when a new data row starts. The first column of the next row could then wrongly match and reuse the last row's value. Resetting it to -1 before the inner loop fixes this. A test should render rows with different values where the first column of one row maps to the same index as the last column of the row before, and check that each row shows its own data.